A printed page can keep a sample-name object or a peak table that points at a sample the sequence no longer has, for example after a plate is switched to one with fewer wells. Opening the properties dialog for such an object, or the column-selection dialog for such a peak table, must still work: the window should open with its usual title and labels rather than fail on the missing sample. This needs regression tests.

The dialogs find what they show through the object's `randomID_DisplayedObject`, which names a step or a detector run. When a plate with fewer wells trims `sequence.stepList`, nothing clears those references, so the lookup can come back empty. I want tests that build exactly that state and open the real forms. I will make no production change here. The tests pin down behaviour that has to hold, whether the forms already handle the missing sample or a later change makes them do so.

The first test builds a `Sequence` for `Standards.enum_Usage.LCGC`. It adds a `SampleName` object to the first printed page and points it at the last step, then removes that step the way the plate code would. It shows a `DisplayedObjectForm` and checks that the title is the "Displayed Object" phrase, " -- ", then the usage phrase for SampleName. That proves the form finished loading, not just that it was built. The second test needs a real detector run with peaks, so I use what I take to be the existing helpers `NewSavedSequence` and `RunWithPeaks`. I point a `DetectorPeak_PrintedPage` object at that run, drop step 0, and open `DisplayedPeakPropertyListForm` on its `displayedPeakPropertyList`. The check reads `simpleButton_Selections` through `Field<Control>` and expects the "Change Selections" phrase, so it tests the text the dialog sets while it loads. Each form goes in a `using` so that it is disposed.